In ScriptRunForm, a couple of names are misleading. In LoadStatusDataSet, the local that holds the formatted status cache path is called projCache, although it is the script status cache file, not a project cache. The public parameter of LoadStatusProxy is the cryptic sConx, although it holds the active connection name. Rename both so they describe what they hold, with no change in behaviour.

LoadStatusDataSet formats session.statusMessage with activeProjectVersionId and passes the result to the ScriptStatusDS constructor along with cachedScriptItems and cachedScriptVersions. It stores that result in a local called projCache, which suggests a project cache rather than the status cache file it is. LoadStatusProxy takes a string called sConx, which its own XML doc already describes as the active connection name, and hands it straight to the StatusProxy constructor. I'll rename the local to statusCacheFile and the parameter to connectionName, and update the param tag in the doc comment so it matches.

This is purely cosmetic, so I'm keeping the scope small. The local is private to one method. Renaming a public parameter only matters to callers that pass it by name, and C# resolves named arguments at compile time, so such callers would fail to build rather than misbehave. A build of the project should catch any of them, and I'll search for "sConx:" to be sure. No new test is needed: the existing behaviour around StatusProxy and the grid's Execute flags stays exactly as it is, and a clean compile plus the existing tests is enough.